The achievements screen no longer builds. It still picks its fonts from the shared Fonts collection by passing a FontIDS value directly as the index, and that lookup no longer compiles against the way Fonts is indexed now. The screen should build again and look exactly as before. The two header lines should still be spaced by the height of a large-font digit, the Back button should still use the menu font, and the achievement titles and descriptions should still use the large and small display fonts. This matters because the game can't be built while this screen is broken.

This scene reads from Fonts in three places. Near the icon it measures "0" in the LargeDisplayFont to get textOffset, and it builds the two linked header sprites, AchievementText1 and AchievementText2, with that font. Their vertical positions are -textOffset.Y and +textOffset.Y. The Back MenuItem is built with the MenuFont. When the achievement list is laid out, titleFont and descFont come from LargeDisplayFont and SmallDisplayFont. Every one of these passes the FontIDS member straight into Fonts[...].

These lookups no longer compile, which probably means Fonts is now a collection indexed by int, such as an array or list, while FontIDS remains an enum. C# won't convert an enum to int implicitly, so each of these index expressions fails. The smallest fix that keeps the behaviour is to cast each FontIDS value to int at the point of lookup. I could add a FontIDS-typed indexer or helper on the owner of Fonts, or turn FontIDS into int constants. Either would touch shared code and reshape an API other scenes rely on. An explicit cast matches how an int-indexed collection is usually used and keeps this screen's change local. Any other scene that indexes Fonts with a bare FontIDS will need the same cast, so I'll search for those too.

The cast is only correct if each FontIDS member's numeric value matches the slot where that font is loaded into Fonts. I need to check the enum's values against the load order. Otherwise the screen compiles but quietly uses the wrong font, for example a small font for titles or a mismeasured header spacing. I also want to confirm that the Back button call still binds to the same MenuItem constructor now that new overloads exist. One overload takes an extra Vector4 text colour before the bool. Another takes a trailing bool switch state. The call here passes Vector4.One, true and Strings.Menu_Back after the scale, which matches neither, so it should still resolve as before. I'll let the compiler confirm that.

A test should first pin down that the scene builds and initialises. It should then check that each header sprite's vertical offset equals the measured height of "0" in the large display font, once negative and once positive. It should also check that the Back menu's font is the menu font, and that the title and description fonts used in the list are the large and small display fonts rather than whatever happens to sit at those slots.